The full-page scan screen's view model refers to enum values that the shared beans and constants do not define: a separator insert mode, a "no filter" mode, a document display mode and a "no multi-image" field mode. The screen should use the same values the other scan view models now use. It should compare and assign the real filter-off, full-page display, page-level separator insert and default field modes. That way it builds again, and suspend, filter reset, drag-move and frame redraw behave the same as on the two-page and other screens.

Four places in this view model name enum members that no longer line up with the bean definitions. The drag-move guard checks SEP_INSERT_MODE.BEFORE before skipping a move of a contiguous block onto itself. The suspend-error path compares and sets m_FilterMode against FILTER_MODE.MODE_NONE. The suspend call builds displayMode from DISPLAY_MODE.DISPLAY_MODE_DOCUMENT. The frame redraw compares m_iToMultiImage with TO_MULTIIMAGE_MODE.MODE_NONE. The sibling view models are being moved to INSERTSEPA_PAGE and INSERTSEPA_GROUP, FILTEROFF, TWOPAGE, BROWSE, THUMBNAIL and FULLPAGE, so this screen has to follow or it stays out of step.

I am choosing each replacement by what the code means, not by how the old name looks. The contiguous-run skip is the per-page insert case, and the sibling screens map their AFTER and END checks to INSERTSEPA_PAGE, so this guard does the same. Filter reset means turning filtering off, so FILTEROFF is used for both the comparison and the assignment. The surrounding SetFilterVisibility and DoFilterOff calls stay unchanged. For display mode, the log line reads "ScanFullPageViewModel.cs S0F001", and the two-page screen passes TWOPAGE, so this one passes FULLPAGE rather than some document-level value. The multi-image check compares ints, and the "not multi-image" value is the field mode's DEFAULT in Util.Const.FIELD_MODE. I keep the int casts so the comparison stays numeric. I still need to confirm that DEFAULT has the numeric value the field actually stores when multi-image is off.

A test should check four things. Dragging indexes such as 4,5,6 onto a point inside that run in page-insert mode leaves isMovedImageDone false. A suspend error with an active filter leaves m_FilterMode at FILTEROFF. Suspend is called with FULLPAGE. The frame is redrawn for a real page only when the field mode is DEFAULT and the viewer exists. Any other callers of these old member names still need a search.